The costing transaction temp table wrapper looks up its table through the static InventoryCostingPerSite dictionary, not through the dictionary root it belongs to. It should resolve both the global table and a form's table from its own root, like the other wrappers.

Right now, when the wrapped table has not been set yet, the property picks a table based on formName. If formName is null, it reads NORVENOR_Costing_Transaction_TEMP from InventoryCostingPerSite.Dictionary.Tables. Otherwise it reads it from that dictionary's Forms[formName].Tables. Both branches go straight to the static entry point. Any root the wrapper was built with is ignored for this lookup. The wrapper therefore cannot be pointed at a different dictionary instance. It also behaves differently from the wrappers that already use root, such as the bmBill and ivItemPriceList ones.

I will change both branches to go through root.Dictionary and keep the null and non-null formName logic as it is. This is probably the same member the other wrappers already reference as this.root. The setup, item master, location and history wrappers need the same edit so the approach is uniform across the dictionary. A test should build the wrapper with a given root and check that both the global lookup and a named form's lookup return tables from that root's dictionary.